Several names in the navigation and setup code are unclear. There is a generic local `temp` in the CollectorPiece constructor, a misspelled `currrentPrimaryCollector` parameter on the pattern navigators' Start methods, and a cryptic `_gg` field. They should read clearly so the code is easier to maintain, with no change in behaviour.

The CollectorPiece constructor copies `positions` into a new list. It throws ArgumentOutOfRangeException if the copy is empty and otherwise stores the copy in `_collectors`, so the sequence is enumerated once. The local holding that copy is called `temp`, which says nothing about what it is. I'll rename it `collectors` to match the field it feeds. It is a local, so the rename cannot reach past the constructor. The empty check, the resource message and the assignment order all stay exactly as they are.

As part of the same cleanup I'm fixing the `currrentPrimaryCollector` typo. It appears in IPatternNavigator, including its param docs, and in the Sequential, Serpentine and NewCircular Start overloads. I'm also renaming `_gg` to `_grainGage` in MoistureCurveSetupItem. Parameter names are visible to named-argument callers, so I still need to search for any call that uses `currrentPrimaryCollector:`. None of this alters logic. The existing tests should pass unchanged, and a constructor test that an empty sequence still throws is enough.